On this list form, both export menu items misbehave. If the user cancels the save dialog, the code still tries to write a PDF or Excel file and reports an error. The dialog title is set only after the dialog closes, so the user never sees it. The "reset guide layout" command does nothing unless layouts are stored in SQL. Even then, it leaves the layout saved in the user's registry, so the old layout comes back. Cancel should simply do nothing, and the titles should appear. Reset should clear the saved layout in either storage mode.

Right now both save handlers call `ShowDialog()` and only then assign `Title`, so the title never appears in the dialog. They also ignore the dialog's result and test `dosyayeri.FileName != null`. A `SaveFileDialog` gives an empty string, not null, when the user cancels, so that check always passes. The export then runs against an empty path, and the user likely gets the error box through the `catch`. I'll set `Title` first and use `ShowDialog() == DialogResult.OK` as the condition. That covers both cancel and closing the window in one test. A test on `FileName` emptiness would miss the dialog result and still leave the title problem.

The reset handler's own summary says it acts only when layouts are kept in SQL. In that branch it deletes one `KullaniciRehberGorunum` row found by `FirstOrDefault` with no ordering. If the user has several rows for this form and grid, which one goes is undefined. I'll order by `Id` descending so the newest row is the one removed. There is also a second place the layout persists: the registry key `Software\EvroRel\ErpEntity\GridReportLayout\` plus the form's `Name`. Neither branch touches it today, so a reset may appear not to take effect. I'll call `Registry.CurrentUser.DeleteSubKeyTree` with `throwOnMissingSubKey` set to false. Then a user who never had a registry layout doesn't get an exception.

For the non-SQL case I'm adding an `else` branch. It deletes the registry tree, sets `GridLayoutKaydedilmeyecek = true`, shows the same "Rehber Sıfırlandı" message and closes, all inside its own try/catch like the SQL branch. Setting the flag before `Close()` matters in both branches. Otherwise `FormClosing` would probably write the current layout straight back and undo the reset. In the SQL branch the registry delete runs after `SaveChanges()`. If it throws, the row is already gone, the user sees the error, and the form stays open. That is acceptable, but worth knowing. I'll update the summary comment to describe the new behaviour.

Tests should check several things. Cancelling either save dialog writes nothing and shows no error. The titles are visible while the dialog is open. Reset removes the registry subtree in both modes and works when the key doesn't exist. In SQL mode it removes only the highest-`Id` matching row for the current user, form and grid. After the form closes, no layout is saved again.